In the news-to-CSV export code, the variables holding a StreamWriter are named `sr`. That name usually means a StreamReader, and the same loop also opens a real reader for each TXT file. Readers have to stop and check which object writes the CSV and which one reads the source text. The writer variables should get a name that says they write, with no change in behaviour. This is part of a wider effort to give confusing variables in the project clearer names.

The export handler opens the chosen CSV file with a StreamWriter in overwrite mode, writes the header line and closes it. ProcessDir then opens the target again with a StreamWriter in append mode. For each TXT file it reads the title and body through a separate `reader`, writes one formatted line per file, and closes the writer after the loop. Both writers are named `sr`. Since `sr` conventionally means a StreamReader and a genuine reader sits a few lines away, the CSV output looks like it is being read from. In the companion file, the keyword-insertion counters are getting descriptive names in the same spirit.

I'm renaming both writers to `sw`, the conventional short name for a StreamWriter. I'm not picking something longer, because these are small locals and the short form matches the surrounding style. Each `sr` is local to its own method, so the header writer in the handler and the append writer in ProcessDir are renamed independently. Every use has to change: construction, WriteLine and Close. Any other `sr` that is still a StreamWriter probably deserves a look too. Nothing else changes: paths, encoding, append flags, line formatting and the seq/day logic stay the same. A test should only confirm that an export still produces the header and then one line per TXT file, byte for byte as before.